Several callers no longer build against the shared Warp enums. The designer, the bridge and the engine interop refer to members by spellings the enums lack, such as Wireframe, Indoor, PLAN, ERROR, EachPoint and User. They also use some states and settings that have no member at all: extra licence states, designer display styles, calculation value kinds, a mesh face tag and an unknown region type.

The enums should accept every spelling the callers use. Existing members must keep their current numbers, because those numbers are exchanged with the engine and other components. Each state that is genuinely new should get its own distinct value.

Today each enum in this file has exactly one name per value. The first enum ends at Failure = 9. The calculation value enum stops at TotalIlluminance = 3. WarpCalcType has only INDOOR and OUTDOOR. The obstruction setting enum stops at BlockingOnly = 3, and the display style enum ends at TEXTURES = 10. The audit phase and severity enums use only their upper-case names. WarpFaceType ends at HERMITE = 6, and WarpRegionType has only UserRegion and RevitSpatialElement. Any caller that writes Wireframe, Roundtrip, CALC, SUGGESTION or Room therefore fails to compile.

The callers drifted toward different spellings of the same concepts. The engine manager now switches on WarpEngineAuditPhase.PREPROCESSOR and compares against WarpEngineAuditSeverity.EXCEPTION and CRITICAL, which already exist. Other code probably uses the mixed-case and alternate names instead. Renaming the existing members would break whichever callers use today's names. Changing numbers would break anything that stores or sends these values as integers. So I am adding each alternate spelling as a member that equals the original: Indoor = INDOOR, HiddenLine = HLR, ERROR = EXCEPTION, PLAN = FLOORPLAN, and so on. C# allows several members with the same value, so no number moves. I prefer this over mapping helpers scattered through the callers, because those would need touching at every use site.

Some names are real new values rather than spellings, so they get fresh numbers after the current highest member. The first enum gains Grandfathered through ServiceUnavailable as 10 to 15. How the code that consumes those states treats them still needs a separate look; this change only defines the values. The calculation value enum gains Luminance, Combination, MAINTAINED, NOMINAL and ADDITIONAL_DAYLIGHT as 4, 8, 16, 32 and 64, so that casts line up with DomainData's CalcValueType numbering. WarpFaceType gets MESH = 7, the tag I expect the engine to read for a triangle-mesh face; ToEngineBinary probably writes 7 as well, and I will confirm that. WarpRegionType gets Unknown = 2 for the regions the designer writes as non-user. The designer-only display styles take 11 to 20, and the designer-only obstruction settings take 4 to 8. I will note that the engine input writer probably writes anything other than Simplify and BlockingOnly as Exclude, but that should be checked rather than assumed.

Aliases come with some edge cases. WarpCalcType gets HybridOutdoor and Roundtrip, both equal to OUTDOOR. Writing one and reading the other therefore compares equal, which is what the designer relies on. However, ToString or name-based serialization of a duplicated value may return any of the equal names. Anything that persists or logs these enums by name needs checking. Also, a switch cannot list both an alias and its original as case labels, because the compiler rejects duplicate case values. Callers must pick one spelling per value.

Other files need the same treatment. The authentication result enum and the endpoint enum need matching aliases. EngineInterop must move to the new member names of the interop enums, and EngineManager's constructor and interface change alongside this.

Tests should pin the numeric value of every pre-existing member, so that nobody renumbers them later. They should assert that each alias equals its original. They should check that the new members have distinct values and do not collide with existing ones. Finally, Enum.Parse on the alias names should resolve to the expected values.